The settings tests only check that the sound toggle mutes a clip under Game/Sound. Sound sources under the top-level Sound object, such as win, button and joker, are never checked. The toggle should mute every sound source, turning sound back on should restore full volume, and the muted state should still hold after reloading the WheelPlay scene.

Right now the settings test presses BtnSoundOn and checks two things: the SetSound pref becomes 0 and the volume of Game/Sound/Wheel becomes 0. After the WheelPlay reload it checks Game/Sound/Joker. Sources under the root Sound hierarchy are never checked, so a regression where Code.Settings only touches part of the audio would go unnoticed. Turning sound back on is never checked either. I'm keeping the Game/Sound/Wheel assertion and adding one that Sound/Win is 0 while muted. Then I press BtnSoundOff, assert that Sound/Button comes back to 1, and press BtnSoundOn again. That last press matters because the music steps and the reload check that follow expect sound to be off.

The reload check moves to Sound/Joker, since that is probably where the joker clip now sits. In the scene fixture I make sure Game/Sound is still looked up next to the other Game children, so the Wheel lookup still resolves even though other sources live under Sound. The test then pins down three things: muting reaches both hierarchies, unmuting restores volume 1 rather than leaving sources silent, and the saved pref is applied to Sound/Joker after the scene reloads.